The calibration wrapper code is cluttered with explicit casts that repeat types the compiler already knows: returning the step list as an enumerable, passing the step mapper to the listener, going through the calibration parameter mapping table, and returning a new parameter as its interface. These casts make the code hard to read and review. I want them gone wherever they are redundant, with no change in behaviour: same steps, same parameter mapping, same IgnoreWarning handling and same NotSupportedException for other types.

Today the Steps getter ends with an explicit cast of `_steps` to `IEnumerable<ICalibrationStep>`. The listener subscription passes `_stepMapper` through a fully qualified `StepMapper` cast. Both the supported-parameter iterator and the parameter factory cast `CalibrationParameterMap.Map` to its `MappingTable<CalibrationParameterMap, CalibrationParameterType, CalibrationParameterTypeProxy>` type before calling `MapValueToKey` or `MapKeyToValue`. The factory also casts the new `CalibrationParameterIgnoreWarning` to `ICalibrationParameter`. If `_steps` is a list of steps, `_stepMapper` is already that mapper type and `Map` is already typed as that table, then every one of these is an upcast or an identity cast, and dropping it is purely cosmetic. I need to confirm each declared type rather than assume it. The same cleanup applies in the status light configuration code and in the search progress handler.

The risk in removing a cast is that it was quietly choosing an overload or a hidden member. So I'll check that `SetStepMapper` has no competing overload and that `MapValueToKey`/`MapKeyToValue` are not shadowed on a derived type. For the `(int)` on `getSearchProgress()`, the nearby comment says it narrows the value. It only compiles without the cast if that method probably already returns an int, so I'll verify that and delete the now-misleading comment. Tests should pin down that Steps is unchanged, that supported parameter types map as before, that IgnoreWarning still produces a parameter, and that any other type still throws NotSupportedException.